The object listing from Host.List reports each object's name, active state, position, scale, parent and components, but not its rotation. When you debug a scene through this dump, you can't tell how objects are turned. The listing should include each object's rotation.

Host.List walks Engine.Objects. For each GameObject it writes one line with the name, "active" or "inactive", t.position and t.localScale. It then appends the parent name if there is one and the non-Transform components found on that object itself. Rotation is the one transform property missing. Anyone reading the dump to check orientation has to find it some other way. I'll put it between position and scale as "rot", using t.eulerAngles. That makes it world-space like position. It also reads more easily than a quaternion, which would show four opaque components.

The change adds a placeholder and an argument to the AppendFormat call. The scale index moves from {3} to {4}, so I need to get that renumbering right or the output will be wrong or fail at runtime. I also have to update the summary comment so it lists rotation. The parent and component parts of each line stay the same. Anything that parses this text probably needs checking against the new field order. A test should assert that the line for an object with a known rotation contains "rot" followed by its Euler angles, and that scale still follows.